Callers can get a floating level layer's hard level, stamina and recommended level from the floating-layer config. They cannot get which sub-mode the layer plays in. Provide a lookup by bid and floating level that returns the layer's sub-mode, and 0 when the layer has no config, so callers can branch on it.

The floating-layer config class already turns a bid and floating level into a config item. It encodes the level with encodeLevelValue, builds an eid with getEidValue, and resolves that through _idKeyEidDict into _configDict. The per-layer getters such as OP_GetHardLevel follow this same lookup chain. No getter returns the layer's SubID, which is where the sub-mode lives. On the level side, GetLevelMode simply returns the mode it is given, because no table assigns levels their own sub-modes. A layer's sub-mode therefore has to come from this config.

I'll add a static getter that resolves the eid the same way the other getters do and returns SubID. If the eid has no config, it returns 0 and does not throw. An unconfigured layer is a normal case, and callers should get a neutral value. A test should cover both cases: a configured layer returns its SubID, and an unknown level returns 0. The floating level must be encoded before building the eid, exactly as OP_GetHardLevel encodes it, or lookups will miss.